The tower sell button needs a locked state, for cases such as a tutorial step or other moments when selling must not be allowed. When it is locked, the button should not appear in the tower menu, and holding it should neither refund money nor remove the tower.

The tower menu's sell control, GuiButtonSell, appears once a placed tower is tapped, and holding it sells the tower. There is no way to lock it, so selling cannot be blocked when the game needs that. I am adding a public Locked setting on the singleton instance. While it is set, the MenuTowerSelect/BtnSell entry should not be drawn, and a hold on BtnSell should be ignored. Hiding the button is not enough by itself, because the hold input may still reach it, so the sell action has to check the lock too. The call sites that set the lock, and any reset between stages, still need a look.

The test builds a cannon on TowerPlace1, taps it, waits for the menu, and then locks the button. It checks three things: the button is not drawn, a 0.6 second hold leaves TextMoney at "50", and the cannon is still drawn.